Star-field particle events lose their state between frames during sequential playback, so stars don't travel smoothly from frame to frame. While the timeline plays in order, each animator shape's particle events should persist per shape and clip so the particles keep moving.

The globals class already holds one static cache, CachedFrameGrabbers, keyed by string. Nothing equivalent exists for particle events. The star field keeps its emitter state and its _TimeLast inside the event object. If that object is rebuilt for each frame, the particles probably never advance. I'll add a second static dictionary from a string key to a List of EventBase, next to the frame grabber cache and built the same way, and document that the key combines shape and clip. Whatever builds the events can then reuse them while PlayingSequentially is set. The engine needs the EventsDef using for EventBase. Where the dictionary is filled and cleared still needs a look. Stale entries after playback stops or a clip changes would give wrong particles.

Reused events make time jumps matter. A backward jump should restart each emitter and run it ahead to ts instead of feeding it a negative timeDiff. The scrub loop should advance _emitters[i], not always _emitters[0]. The star field also needs HasReference on its ZoneAreaGuide. The test should step through 0 to 3000 ms every 40 ms with PlayingSequentially on. It should check that stars start on the guide edges, none are inside at 0.2 s, they move right, and they drop off screen.